Several test classes each carry their own private helper that runs a sequence of launcher commands against an AppHost and returns the final screen. The copies have drifted: one checks for crashes, another doesn't. I want a single shared way to do this that always fails on crashes.

Right now TraceScreenTests has a static Do(AppHost, params string[]) that executes each command through app.Host.Execute and then asserts Host.Crashes is empty. The storage tests have their own Do with the same loop but no crash check, so a crash during a command sequence there goes unnoticed unless a later explicit Assert.Empty happens to catch it. The duplication is the cause of the drift.

Since every caller already holds an AppHost, the natural home is an instance method on AppHost itself rather than a shared static utility class. It uses the same loop and returns null when no commands are given, and it always asserts no crashes, which means AppHost needs a using for Xunit. Both test files then drop their local helpers and call app.Do(...). Sequences that deliberately produce error dialogs, like the storage-error path, must still leave Crashes empty. That path already asserts this explicitly, so it should hold. Existing test expectations pin the behaviour. No new test is needed beyond them passing.